On the first and third tabs, the action that works on the selected favorite (OKINIPOOL) entry also fires when the very first row of the list is selected. That row is probably not a real favorite entry, so acting on it misbehaves. The action should ignore that row and work only for the rows after it.

In the switch on tabSelectIndex, case 0 checks wmListViewX4 and case 2 checks wmListViewX1. Each one goes ahead when the list is focused and selectIndex is at least 0. It then builds a DB.OKINIPOOL, and the path it takes depends on AppStatus.useOkiniCate. So index 0 passes the guard like any other row. My guess is that row 0 in these list views is a fixed or special row and not a normal entry. If so, running the favorite lookup against it uses the wrong item or fails. I will check how the lists fill row 0 to confirm this before I change anything.

The smallest fix is to make both guards require selectIndex greater than 0. That leaves -1 (nothing selected) rejected as it is now, and now rejects index 0 as well. I could instead shift the index inside each branch, but that would touch the OKINIPOOL lookup for both useOkiniCate paths. Tightening the guard keeps the change to the condition alone. Both cases have to change together, because they share the same structure.

A test should cover four cases on both tabs. With row 0 selected, nothing happens. With row 1 selected, the action still runs. With no selection, nothing happens. When the list is not focused, nothing happens.